Several test files each read generated PDF and .xls output their own way, with slightly different copies of the same code. These copies check only the first PDF page, and some leave the reader open. Checks on report text should read every page the same way, from one shared place.

In this file two tests, one on StudentReport.pdf and one on PersonalLedger.pdf, open an iTextSharp PdfReader on the file path, decode the content of page 1 as ASCII and close the reader. Other test classes do the same thing through private PdfText and XlsText copies or inline code, and those copies differ. Some take a path relative to Media. Some read the file's bytes. Most never close the reader. All of them look only at page 1, so text that lands on a later page fails the check even though the report wrote it.

I am adding shared PdfText and XlsText helpers next to Cell and RowOf. PdfText reads from the file's bytes, so no handle is left open on the file, and it joins the content of all pages. This file then calls PdfText with the full path. The callers in other classes that passed bare file names have to pass Media plus the name. XlsText ends each cell with '|', so callers that split on '|' still see whole cells. The asserts here should keep pinning "V - A - 2" and "Rr Kumar".